The GUI tests cannot yet exercise the mobile host with its RSS and GPS speed plug-ins. They need the example GPS track data, and a way to let a window keep working until something becomes true, without hanging when it never does.

The static Gui helper class in Tests already gives paths to data/feed.xml and data/missing.xml under the base directory. It can open forms and collect the captions of closed message boxes. It has no path to a GPS track. The new host tests read the example track from a data file and keep only its first two fixes in a temp file, so that a replay ends soon after a test. So I add a Track path that points to data/track.txt, beside the others. I still need to check that the file is copied to the output directory.

Some behaviour, such as the receiver replay, probably happens asynchronously through the message loop. A single Application.DoEvents is not enough for that, and a plain sleep would block the form. A Wait(condition, seconds) method pumps events, sleeps 20 ms each pass, stops at a deadline, and returns the final result of the condition. This lets a test assert on that result rather than hang.